Round three of the hide mission lays candy and gold out in a ring around a centre point, and the round should finish as soon as the hero has picked up every one of those ring props, well before the timer runs out. Nothing covers that today. The round-three test fixture builds its candy and gold prefabs as bare rotating objects with no rotation centre, so it never exercises real collectible props. We want a test proving the round ends early once the ring is cleared. Ring copies should also sit under the mission object in the scene hierarchy rather than at the scene root.

In the `Round` fixture, round three sets `m_gRotateCenter` on the mission, but its candy and gold prefabs come from `Build` with a `RotateItem` added and nothing more. The `RotateItem` never gets a centre of its own, and nothing on the prefab behaves like a collectible. A test that walks the hero across the ring therefore has nothing real to collect. I want the prefabs built with `Prop` at their heights, and each `RotateItem` pointed at the same centre object the mission uses. A small `Ring` helper that takes a prop and a centre and wires the rotator keeps the two lines readable, better than repeating the lambda.

The new test places the hero well away at x = -10. It raises the gold count to 2 and `m_iTotalProps` to 4, sets 30 seconds on the clock, waits a frame and calls `StartGame`. It expects to find exactly four `Props` and moves the hero onto each one, giving each two frames to register. It then asserts three things: every prop's collider is disabled, `m_bStartingGame` is false, and `m_fGameTime` is still above 29. That last check pins down that the round ended because the ring was cleared, not because time ran out. The count of four is an assumption about what `FindObjectsOfType` returns given the prefabs also carry `Props`. I need to check how `Prop` builds them before trusting that number.

In `HideMission_03`, the instantiated candy and gold copies currently land at the scene root. I'll parent each copy to the mission's transform right after `Instantiate`, before `SetNowAngle` runs. That probably keeps them grouped and cleaned up with the round. I still need to confirm that `RotateItem` positions in world space, so that parenting doesn't shift the copies off the ring.